The event-forwarding methods in the AxCOMPATUILib wrapper classes, such as StateChanged and SelectionComplete, declare a throwaway local for the event args and then pass it on. It adds noise without adding meaning. Make each forwarder pass its args straight through so the wrappers read uniformly and stay easy to audit, with no change in behaviour.

Today StateChanged builds a _ISelectFileEvents_StateChangedEvent from lState into a local named e, then hands it to parent.RaiseOnStateChanged along with parent as the sender. SelectionComplete does the same with a fresh System.EventArgs for RaiseOnSelectionComplete. The local is never read again, so it only adds a line. I'll construct the args inline in the call instead. The same object reaches the raise method, in the same order, so nothing observable changes. I could leave the locals in for debugging, but each one is used exactly once, so there is little reason to.

The prog-view wrapper's ProgramListReady and DblClk follow the identical pattern, and I'm tidying them the same way so the files stay consistent. A test only needs to confirm that each forwarder still raises its event once, with parent as the sender and args carrying the original lState or lFlags value.